Several spots in this file assign a value to a local variable and then copy that local straight into its real destination on the next line. Examples are the scan task in the worker loop, the scan log text, and the column-width maximum in the two width-measuring loops. The extra locals add noise without adding meaning. Assign each value directly so the code reads more plainly, with behaviour unchanged.

In the loop that starts the scan workers, each `Task.Run` result goes into a local `t` that is only used to fill `tasks[i]`. In the setup code, `CreateScanLogText(AGSInputItem)` lands in `scantext` just to be assigned to `ScanLogText`. In both column-width loops, `System.Math.Max(colWidths[i], lengths[i])` goes into `cw` and is immediately written back to `colWidths[i]`. None of these locals is read anywhere else, so I can fold each into a direct assignment without changing what gets evaluated or in what order.

One place needs care: the worker loop. The lambda must still capture the per-iteration `item` and not `i`, so I keep `var item = inputItems[i]` as it is and only drop `t`. I leave `ScanLogText` as a property assignment. The evaluation order around `LOCAGlExists` and `scanner.GroupNames()` stays the same, so any setter side effects still happen at the same point. This is a purely cosmetic cleanup. The existing tests on scanning and column-width formatting should pass unchanged, and a quick check that the padded table output is identical would confirm nothing shifted.